When the Raider is destroyed, its wreck stays in space right under the crosshair. The player should be able to salvage it with the context key. The key's hint should say "Salvage". The wreck should show "Salvaging..." while it works, and the crate should be added to cargo when it finishes. Nothing in the suite checks that this path works end to end from a new game, so a regression there would go unnoticed.

I want a test that plays through the fight from a new game: equip the Pulse Cannon on Port 1, hold fire, and step one second at a time with a screen after each step. The fight is deterministic, so I can use a two-pass approach. The first run finds the index of the screen that says "Raider Destroyed". The second run plays exactly that many seconds plus one, then presses F, takes a screen after two frames and another after two seconds. Hard-coding the kill second would be brittle, because balance tweaks elsewhere (damage buffs like Hunter's Mark and Cruelty are being adjusted in parallel) shift when the Raider dies. Locating it dynamically keeps the test stable. I cap the search at 40 seconds, matching the combat test that uses the same loop.

The second run's screens are sliced from the kill index, so s[0] is the kill moment. There I assert the wreck label "Wrecked Raider" with "[Click to Salvage]" and the context hint "«F» Salvage". s[1] should show "Salvaging...". s[2] should show "Added Cargo" with a Salvage Crate button, and the click prompt should be gone. The lambda and the Skip/ToArray calls need System.Linq. Whether the game code already supports the salvage prompt and crate still needs a look. If it does not, the test will expose the gap.